Several call sites pass a bare null for a shape or sparsity argument, or pick between two expression kinds, using explicit casts that add noise without adding meaning. These should read cleanly while resolving to exactly the same overloads and behaving identically.

The convenience overloads of Variable, such as those taking a LinearDomain, RangeDomain or PSDDomain, forward with (int[])null as the shape. The matrix-based domain builders and the short RangeDomain and LinearDomain constructors forward with (int[,])null as the sparsity pattern. The PSD row code casts one branch of its conditional to Expression. I believe none of these casts is needed. A null cannot bind to the int overloads of Variable, and the domain argument's type settles the rest. The RangeDomain and LinearDomain constructors each have a single six-argument form. For the conditional, the target type Expression should suffice.

So I drop the casts rather than add helpers or named locals, which would only move the noise elsewhere. I still need to confirm that no other overload takes a reference type in the shape position, because that would make a bare null ambiguous. The uncast conditional needs C# 9 target typing, so the project's language version still needs a look. A build that compiles with no ambiguity errors is the real check. Existing tests should pass unchanged, because the same members are called.